The media player wrapper is full of noise that makes it harder to read and maintain. The async methods wrap their early busy or invalid-state results in an extra `Task.FromResult` await. A `DLOG` flag guards empty blocks that do nothing. One event handler has a comparison whose result is thrown away. A branch sets the video track to true or false by hand. The spatializer accessor is misnamed `GetNativeEqualizer`, so it needs a comment to explain it. I want this cleaned up with no change in behaviour, so that the code says plainly what it does.

Many async methods in `NESMultiMediaPlayer` (prepare, play, stop, pause and the seek variants) return early when `mTaskManager.AddTask` refuses a task or the player is in the wrong state. Each early return does `return await Task.FromResult(...)`. Inside an `async` method the compiler already wraps a plain return value in a completed task, so awaiting an already-completed task adds nothing. Returning the `AsyncCompletionResult` directly gives the caller the same result. One of these lines also has odd indentation. The fix is to return the value directly everywhere this pattern appears.

The static `DLOG` field is true, but the only places that read it guard empty bodies. In `ChangeState` it is `if (DLOG) { };`, and in the video-track catch block it is an empty `if`. These do nothing. I am removing the field and both blocks. The catch in the video-track setter then has no use for its exception variable, so I change it to `catch (Exception)`. It still swallows the exception as before. I am not adding logging here, because that would change behaviour and is a separate decision.

The video-track method branches on `enabled` only to call `setVideoTrackEnabled(true)` or `setVideoTrackEnabled(false)`. Passing `enabled` straight through does the same thing. In the event handler, inside the block for media change, stop, end reached or error, there is a bare `"MediaPlayerEncounteredError".Equals(eventName);` statement whose result is discarded. It has no effect, so it goes. The comment and the `mVoutCount = 0` reset stay. There is also a stray space in `mLiveTimer .Elapsed`, which I am tidying.

The larger naming fix is in `SetSpatializer`, which calls `spatializer.GetNativeEqualizer()`. A comment in the spatializer class admits the method returns the native `Spatializer` despite its name. Renaming it to `GetNativeSpatializer` removes the need for that comment. The method is `internal`, so it is not public API. Callers inside this assembly must be updated, and I still need to search the project for any other uses besides `SetSpatializer`. I am renaming rather than keeping an alias, because an alias would preserve the misleading name.

In the same pass I am simplifying the enum conversions in `NESServiceItem` and the file-type property. `Enum.ToObject` followed by a cast is equivalent to a direct cast between enums. Both convert by underlying numeric value, which the existing comment on the file-type property already says must stay aligned between the two enums. So the direct cast keeps that same behaviour and that same constraint. An edge case I checked is an out-of-range value. `Enum.ToObject` does not validate it and neither does a cast, so nothing changes there.

Tests should pin down that behaviour is unchanged. A call made while another task of the same kind is pending should still complete with the busy result. A call to play while already playing should return invalid state with `NESErrorCode.INVALID_STATE`. Stop and pause on an idle player should return invalid state. Setting the video track should still pass the flag through and not throw when the native call fails. `SetSpatializer` should still hand the native spatializer to the player. Round-trip tests for service type and file type can confirm that values convert the same way through the direct cast.